The mapping writes its EDI fields (F363, F352, F355_1, F81, F1317, F380, F1342, F1136, F1073, the F1321 series and others) into the wrong XML namespace. Those elements carry a placeholder vendor edixml namespace, while the schema the downstream side validates against and reads uses Kofax's 2014 edixml namespace. Because of that, consumers don't recognise the fields, and validation fails or drops them. Every element the mapping emits should be qualified with the Kofax 2014 edixml namespace. Element names, nesting and values must stay exactly as they are.

Each output field in this mapping is built the same way. `Dalnezo.Functions.Core.CreateElement` receives a qualified name from `Dalnezo.Functions.Core.CreateQName`, which takes a local name such as "F363" or "F1321_4" and a namespace string literal. The value is a boxed string. Most fields take it from `Dalnezo.CoreTypes.NodeToString` on the first matching source node. F81 and F380 instead go through `ParseDecimal` and then `DecimalToString`. Every one of these calls passes the same namespace literal, the placeholder edi-vendor 2014 edixml URI.

That literal is the whole problem. The local names are correct and so are the value conversions. But XML matching works on namespace URI plus local name, so an element named F352 in the placeholder namespace is a different element from F352 in the Kofax edixml namespace. Anything that validates against or queries the Kofax schema treats these fields as unknown or misses them entirely. The fix is to qualify every one of these elements with the Kofax 2014 edixml namespace.

I could pull the URI into one shared constant and point all the `CreateQName` calls at it. I'm not doing that here. Every element in this file inlines its namespace literal right next to its local name, and if only these call sites used a constant, the file would end up with two conventions. So I'm swapping the literal in place at each site. This also keeps the edit easy to check: every change is the same one-string substitution, and nothing about argument order, boxing or conversion moves.

A few cases need care. Some local names appear more than once in different contexts. F352_1 and F352_2 are each built in two separate places, and both occurrences have to change. If one is missed, the output contains two elements with the same local name in different namespaces, which is worse than being consistently wrong. The F1321 series is split as well. F1321_1 reads from an inline source expression, while F1321_2 through F1321_5 read from closure variables (`var2_filter_elements_nodename` through `var5_filter_elements_nodename`). All of them need the new namespace, whatever source they pull from.

Parent or wrapper elements created elsewhere in this file probably use the same literal and still need a look. A document whose root is in one namespace and whose fields are in another would still fail validation. I'll search the whole project for any remaining occurrence of the placeholder URI, including schema references or namespace prefix declarations, rather than relying only on the call sites I'm editing.

For tests, I'd run the mapping on a representative input and check that every emitted F-element has the Kofax 2014 edixml namespace URI and that no element still carries the placeholder one. The same test should confirm the text content is unchanged, especially that F81 and F380 still come out as the normalised decimal strings from `DecimalToString`. Finally, validating the full output document against the Kofax edixml schema would show that the elements are now recognised end to end.